The job-step log viewer should show only the log of the step the user selected, and every dialog that shows a step's log should use the same query. Today this dialog runs the query from ViewJobStepLogTSQL without telling it which job or step is meant.

This method reads the query text from Properties.Resources.ViewJobStepLogTSQL and takes the shared SqlConnection from the SMO server's ConnectionContext. It opens that connection before the try block and builds the SqlCommand with no parameters. Other dialogs write their own inline query that filters sysjobstepslogs by @job_id and @step_id. I want one query, kept in the resource and parameterised by job and step, used by all of these dialogs. So the inline copies switch to the resource. That means this dialog has to supply @job_id as a UniqueIdentifier from m_jobStep.Parent.JobID and @step_id as an Int from m_jobStep.ID. I use typed parameters rather than putting the values into the SQL string. The resource text itself must use exactly those parameter names, which still needs a look.

I am also moving sqlConn.Open() inside the try. A failure to open then goes through the same handling and cleanup as a failure in ExecuteReader, where the shared connection is closed again. The connection still has to be closed when the method starts, and the comment keeps saying so. The sibling dialog with the same method needs the identical edit. A test should give two steps their own log rows and check that the dialog shows only the selected step's text, in log order. It should also cover a step with no log rows, which should give empty output and no error.